The T-SQL string printer no longer agrees with the syntax tree nodes it reads. The select-list member, the three STRING_SPLIT arguments and the full-text function kind are read under names that do not match what the nodes now expose. Formatting a data type reference on its own goes through a printer for something unrelated, so it does not give the type's text. The printer should read the current node members and round-trip SELECT lists, STRING_SPLIT with and without its ordinal flag, CONTAINSTABLE/FREETEXTTABLE, and standalone data types.

Today the printer reads the select list as `context.SelectClause?.Select`. It reads STRING_SPLIT's arguments from `AnnotationNode` as `Expression`, `Separator` and `EnableOrdinal`, and asks a `FullTextSearchNode` for its kind through `FullTextSearchFunctionType()`. The node types expose these as positional or generic members instead: `Nodes`, `First`/`Second`/`Third`, and `GetFunctionType()`. The parsers fill those slots rather than purpose-named properties. Separately, `FormatNode(DataTypeReference)` calls `PrintQualityAssuranceAction`. That name has nothing to do with data types and is unclear, so the string it returns is probably not the type at all. It should call `PrintDataType`.

I could add aliases with the old names on the nodes. I would rather have the printer read the members the parsers actually populate, so there is one name per slot. The printing logic itself stays the same. A missing select clause or a null list still falls through to a bare `*`. The third STRING_SPLIT argument is printed, with its comma, only when `Third` is not null. An unexpected full-text kind still throws `SwitchExpressionException`, now built from `GetFunctionType()`. I only swap member names and the one wrong call. Other printer methods may still reference the old names, and that needs a look across the partial class.

Tests should cover these cases:
- A SELECT with an explicit column list and one with no select list, which should print `SELECT *`.
- STRING_SPLIT with two arguments and with the ordinal flag, so the optional third argument and its comma appear only when present.
- A CONTAINSTABLE call and a FREETEXTTABLE call, each getting the right keyword.
- `FormatNode` on a data type reference, which should return exactly the type's text, since that is the path that is wrong today.